When a cell is replicated across a table, the references inside formulas ("n" followed by a number) and label text ("ラベル" followed by a number) are renumbered for each copy. Today a reference whose number starts with another reference's digits gets corrupted: renumbering "n1" also rewrites the "n1" at the front of "n12", giving something like "n52". The same happens to label names. Copied cells then point at the wrong fields or show wrong labels. Only whole references should be renumbered. A number that merely starts with the same digits must stay as it is.

Inside the loop over target cells (i, j), the code walks the tags of the source cell. For each tag it gets lRow from ItiApp.GetCellFromTag and rewrites every "n"+lRow in the formula string sf. For the labels in rt it does the same with "ラベル"+lRow. The new number is lRow plus the cell distance ((i - ForcedRowIdx) * m_nNumColumns + (j - ForcedColIdx)) times NewCellRects.Count. When rects were added during editing, rows above CellRectCount * m_nNumColumns * m_nNumRows are remapped first. There are three branches for sf and three matching ones for rt, and all six use the same pattern shape.

The bug is in that pattern. The token is followed by ([^\d]*), and the star lets the group match zero characters. So nothing forces the number to end where lRow ends. The pattern for lRow = 1 matches the first two characters of "n12" with an empty group, and the replacement puts the new number in front of the leftover "2". Any reference whose digits begin with a shorter tag's number gets mangled. That starts to matter once a table has ten or more rects. The label replacement breaks the same way.

I want to keep the replacement text as it is, with "$1" putting back whatever followed the number. So I will change the group to ([^\d]|$). The number must then be followed either by exactly one non-digit, which is captured and written back, or by the end of the string, where the group is empty. The match can no longer stop partway through a longer number. A negative lookahead (?!\d) would do the same job without consuming a character. But the existing code builds every replacement around "$1", so changing only the group keeps all six call sites uniform and makes the smallest edit. The RightToLeft option on the sf calls and its absence on the rt calls stay as they are.

Edge cases I need to think about. A reference at the very end of the formula or label must still match, and the $ alternative covers that. A reference followed by an operator, bracket or space keeps that character. The group now consumes one trailing character. With the old `[^\d]*` the run of non-digits was consumed greedily too, so two references written back to back with no separator, like "n1n1", probably did not both get rewritten before either. That is worth checking against how formulas are actually written. The scan also rewrites one tag at a time, so a number produced for one tag could in principle match a later tag's pattern. That ordering question still needs a look and is separate from this fix.

Nothing else changes. The arithmetic for the new indices, the branching on NewCellRects.Count against CellRectCount, and the tag filtering all stay the same. I should apply the identical pattern in all six places, so that formulas and labels follow one rule and cannot drift apart.

A test should pin down several cases. With at least a dozen rects, a formula containing both "n1" and "n12" copied one cell over renumbers each one to its own shifted value. "n12" must not turn into a shifted "n1" followed by "2". A reference at the end of the string is still renumbered. The character right after a reference survives. The same checks should hold for "ラベル1" against "ラベル12" in the label text, in both the equal-count branch and the grown-count branch.